In the receivables portfolio, a receivable's DataQuitacao is not a settlement date. The document screen fills it with the due date, and the remittance writes it out as the due date. Several places still treat any DataQuitacao as "already settled". As a result, an ordinary open document can be refused for due-date renegotiation, and instalment groups report parcels as received when nothing was paid. Renegotiating a due date also leaves that date stale. A document should count as settled only by what has actually been received, and a renegotiation should carry the new date into DataQuitacao as well.

Today ValidacaoStatusDocumento refuses a document when DataQuitacao is later than DateTime.MinValue or when ValorAtual is zero or less. On the group side, StatusRecebimento and InformacaoRecebimentos count a parcel as received when its document's dataquitacao is not null, or when totalprincipalrecebido covers totalareceber plus totalareceberrenegociado. Renegociar moves DataPrevista and adds interest and fine to TotalaReceberRenegociado, but it never touches DataQuitacao.

The cause is a wrong reading of the column. The field is labelled "Data de Quitação, ou Data Prevista", and the remittance writes it as the due date. Once the document screen fills it from DataVencimentoDocumento, every newly keyed document would look settled. Renegotiation would then be refused for all of them, and every parcel would count as received. Settlement has to come only from the amounts. That test already exists in both places: ValorAtual in the service, and the received-versus-owed comparison in the SQL. So I drop the date test rather than inventing a new "settled" flag. Because DataQuitacao stands for the expected date, Renegociar should set it to the new forecast alongside DataPrevista. Otherwise the remittance keeps sending the old date.

The tests in this file encode the old meaning, so they have to follow.

In the renegotiation test (C034), the document should be inserted with dataquitacao equal to its due date, the way the screen will now store it. It must still pass validation and be renegotiated. That 800 owed and 300 received leads to a ValorAtual of 530.5 after 20.5 of interest and 10 of fine should still hold. After the call I also want to read dataquitacao back and assert it equals the new date, 2024-06-20. The existing check stays: once totalprincipalrecebido is raised to 830.5, ValidacaoStatusDocumento throws InvalidOperationException. That pins down that the amount alone now decides "settled".

The group fixtures need the same treatment.

C149 marked the first parcel as received only through a dataquitacao value, with no money behind it. Under the new rule that parcel would read as open. I mark it received by giving it totalprincipalrecebido of 100 against 100 owed, and 0 on the other two, so the status assertion keeps its meaning.

C028 is the stronger case. I give parcel one full principal received, then set dataquitacao on all three documents to their due dates, as real data will look. The expectations in that test are probably built on exactly one received parcel. It is worth checking that they still hold, because they now prove that a filled DataQuitacao on an unpaid parcel is not counted.

Edge cases I keep in mind. A renegotiated document whose received principal reaches totalareceber plus totalareceberrenegociado must count as settled. The comparison handles that because it includes the renegotiated amount.

Documents created before this rule may have an empty DataQuitacao. The document service fills it from the due date on the next save when it is empty. It also moves it when the due date is edited by hand, but otherwise keeps the existing value, so a renegotiated date is not overwritten by an unrelated edit.

Other callers that read DataQuitacao as a settlement marker probably exist beyond these services and still need a look.